When the book's target is lost, its objects are hidden but can still be tapped. A press on an invisible item starts a drag, and tapping the book's chest still does something. Once tracking is lost, nothing of the book should respond to taps. It should work again when the book is found.

BookTrackableEventHandler's SetObjectsShown walks the PickableObjects under the trackable and fades them in or out with ShowFade and its hide counterpart. Fading only changes how they look. Their colliders stay enabled, so raycasts from a press still hit the hidden banana and start a DRAG. The chest under the book also still reacts. Because the hit test probably goes through colliders, the clean fix is to enable or disable every Collider under the trackable in the same call, including inactive children (GetComponentsInChildren with true). That covers the chest and anything else that isn't a PickableObject. Gating input in TargetManager on tracking state would mean duplicating that state elsewhere.

One edge case needs care: an item already dropped on the chest should stay untappable. TargetManager now disables its colliders before DisableObject, but a later re-track would switch them back on here. That interaction still needs a look. A test should lose tracking, then show that pressing the banana leaves the state NONE and tapping the chest doesn't open its panel. It should then re-track and show that the press gives DRAG.